The main form's helper code is hard to read. The baud-rate lookups, the serial port refresh, the device-change handler, the window helper and the two CRC routines use names like num, num2, num7, str, strArray and local. They also compare the window message against a bare 0x219. Anyone checking the CRC or the port parsing has to work out what each variable holds. Please give these methods names that say what each value means, and make the message check readable. The behaviour, the return values and the public method signatures must stay exactly as they are.

The helpers in this part of the main form work, but most of their locals have placeholder names. GetBaudRateID and GetCANBaudRateID build an int called num, starting from a fallback id: 3 for the serial rates and 4 for CAN. Each matching if then overwrites it. GetCANBaudRateFromID does the same with a string called str that starts at "50". GetSumForCommand adds bytes 0 through 27 into a byte called num. decTobin builds a string of binary digits and pads it to 0x10 characters. None of these names says what the value is, so renaming them to id, rate, sum and bits is plain readability work. The control flow stays as it is, including the rule that the last matching if wins.

The two CRC routines need this most. crcCode keeps the running register in num and adds temporaries num3, str and str2 that are each used only once. I'll rename the register to crc and inline the temporaries. The order of operations stays the same: XOR in each two-character hex byte, then shift eight times, and apply 0xa001 when index 15 of decTobin's output is "1". GetModbusCrc16 splits the register into num and num2 and the polynomial into num3 and num4, which forces the summary comment to explain the roles. Calling them crcHigh, crcLow, polyHigh and polyLow, with oldHigh and oldLow as the values saved before the shift, lets the comment simply name them. I'll also drop the (byte) casts inside the bit tests. Masking with & 1 gives 0 or 1 whether the result is a byte or an int, so the comparison with 1 does not change.

In SerialPortFresh, strArray becomes deviceNames, str becomes portName and num2 becomes itemIndex. I won't restructure the parsing. The fixed character offsets after "(COM", the byte loop counters, the Substring(0, j - 1) calls and the rule that the last visited entry stays selected all stay as they are. A rename should not quietly change how ports are listed or picked. ShowWindow's local becomes form. The (T) cast around the "as T" expression is redundant, so it goes. Tsm_OpenSendArrayWindow_Click can create and show the form in one expression, because the variable is never used again.

For the WndProc check I want a named constant in place of 0x219. Its value must be exactly 0x219. The summary currently explains what the number means, and with the name in the condition that part of the comment can go. The class probably needs the constant declared next to the WM_DEVICECHANGE_WPPARAMS enum. I still need to check whether one already exists, so I don't declare it twice.

The same pass touches other files with the same aim. The received-frame string ss becomes ReceivedFrameHex, and the debug form reads that name. GetFatmat becomes GetFormat. PoionTitle becomes PointTypeID, and a comment that mentions it must follow. Two places index with ShowPointTotal where the neighbouring lines count 17, 18, 19. In those places I'll write the literal 18 so the intent is clear. That keeps behaviour only if ShowPointTotal is 18 there, which I need to confirm. Every renamed member needs all of its references updated, or the build breaks.

Since this is meant to change nothing, tests should pin down the values. GetModbusCrc16 over 01 03 00 00 00 01 with len 6 must still return { 0x0A, 0x84 }, and crcCode on the matching hex string should agree, as "0A84". The baud-rate tables need checks at every listed input plus an unlisted one: an unknown serial rate gives 3, an unknown CAN rate gives 4, and an unknown CAN id gives "50". decTobin(5) should still give a 16-character string ending in "101". The checksum over a 28-byte buffer should wrap at 256 as it does now.